The updater worker's shared state, the static UpdateManager, lives on the concrete KvmUpdaterWorker. That ties every consumer, including the protocol setup that registers the manager as a CPU command handler, to one specific worker class. We want the update manager to be owned at a shared base level, so that more than one kind of updater worker can use the same manager while protocol initialization and reconnection still wire it up once.

Right now the protocol initialization assigns a new KvmUpdateManager to KvmUpdaterWorker.UpdateManager. It then passes that same static to KvmProtocol.Sender.AddCPUHandler in two places: the initial sender creation using citrixAdapterIp, and the path that rebuilds the UDPWraper from the configured NetworkInterfaceName after the broadcast interface connects. Since the static is being moved up to a base updater worker class (BaseKvmUpdaterWorker) so that different updater variants can share it, these references have to follow. Otherwise this file no longer compiles, or it points at a member that no longer holds the manager.

I keep the lifecycle as it is. One manager is created at startup, next to the App2FactManager. It is registered with each newly created sender, so after a reconnect the rebuilt UDPWraper gets the same instance and not a fresh one. I am not moving creation into the base class itself. Protocol setup is where the other managers are built and wired, and keeping it there preserves ordering: the manager exists before any sender registers it. Other files that read KvmUpdaterWorker.UpdateManager probably need the same rename, and that is still to be checked. A test should confirm that the instance registered on the sender after reconnect is the same one set at startup. It should also confirm that the derived workers see that instance through the base class.